Every HostTests case writes its PlayerPrefs to a fresh temporary file and never deletes it, so each test run leaves stray files in the temp folder. Most other test classes already clean up, but each does it with its own copy of the same field-and-Dispose boilerplate, and they differ in naming and cleanup. Every test should start from its own empty prefs file that is reliably removed afterwards, with one consistent setup across all test classes.

Today HostTests calls Host.Start(Path.GetTempFileName()) inline in each fact but ProgressIsKeptInThePrefsFileBetweenStarts. That creates an empty file per test and nothing deletes it. GMTests does the same thing more carefully, holding the path in a field and deleting it in Dispose. DataTests, MapTests, ServicesTests, GearTests, SoundTests and ProgressTests each build a GUID-named path under the temp folder and delete it only if it exists. Rather than give HostTests yet another copy, I want one abstract base, GameTest, that implements IDisposable, exposes a protected readonly prefs path from Path.GetTempFileName(), and calls File.Delete in Dispose. xUnit makes a new instance per fact, so each test still gets its own file. File.Delete does not throw on a missing file, so the existence check can go. Using GetTempFileName means the prefs file now exists and is empty from the start instead of being absent. HostTests and GMTests already start from such a file, so loading should cope, but I should confirm that for the classes that used the GUID paths.

The classes also drop their [Collection("Engine")] attribute. Whatever keeps engine tests from running in parallel needs a look so that behaviour stays the same. ProgressIsKeptInThePrefsFileBetweenStarts reuses one path across two Host.Start calls within a single test. That is now the point of the per-test field, so I remove it from HostTests, and I need to check that persistence across restarts is still tested somewhere. The remaining Host tests should pass unchanged when given prefs.